The console output in the orphaned-user cleaner calls .ToString() on values that are already strings: web names, list titles, folder names and group names, in both the cleanup routines and the test-mode report. The import tool does the same in its debug messages and its tree-building call. These calls add nothing. They clutter the code, trip static-analysis warnings about redundant conversions, and suggest the values might be something other than strings. The goal is cleaner, warning-free code. Every message must keep exactly the text it prints today.

Each overload of CleanOrphanedUsersFromObject, for SPWeb, SPList, SPFolder and SPGroup, starts by printing a separator and a label. The label is built from web.Name, list.Title, folder.Name or group.Name, each followed by .ToString(). The matching WriteTestModeData overloads print "Site Name:", "List Name:", "Folder Name:" and "Group Name:" the same way. All four properties are typed as string in the SharePoint object model, so string.ToString() just returns the same instance. The call is noise.

There is one behavioural difference to think about. If any of these properties were null, today's code would throw a NullReferenceException on .ToString(). Plain string concatenation treats null as empty instead. So dropping the call can only turn a crash into a message with a blank label. It cannot change what prints when a value is present. I don't expect these properties to be null for objects we've just enumerated, so this is not a real concern. It is still worth knowing that the new form is at least as tolerant.

Other routes are possible. I could switch to string.Format or interpolation, or add a helper for the separator-plus-label pattern that repeats across all eight methods. That would be a wider rewrite and would invite debate about formatting. The task is narrowly about the redundant conversions, so I'll just delete the .ToString() suffix and leave concatenation, separators and label text as they are. That keeps the output identical character for character.

The import project has the same habit, so I'll fix it in the same pass. In its debug output, folder.Name and parentFolder.Name are concatenated after .ToString(). In the recursive BuildAndPopulateTree call, folder.FullName.ToString() is passed as the path argument. FullName there is probably a string from System.IO's DirectoryInfo, so the argument type stays the same. I should confirm that the parameter is declared as string so the call still resolves to the same overload. Anything else in either file that calls .ToString() on a non-string, such as counts or booleans, stays untouched. Those conversions are either meaningful or outside this scope.

There is little logic here to test, but a check should pin down that the output text does not move. With test mode on and a fake or known web, list, folder and group, the console lines should read "Site Name: X", "List Name: Y" and so on, with the same separators as before. The cleanup path should print "Site:", "List:", "Folder:" and "Group:" the same way. A compile with analyzers enabled should show the redundant-call warnings gone from these methods, and the import tool's debug log should print the same folder messages as before.